Setting the buy-options preview's aspect ratio (2 for license plates, 1 for other parts) relies on a component lookup overload that the runtime or test setup we target probably does not support. The preview should still size correctly there, using only the plain lookup.

When the buy options menu opens, the UIManager looks up the AspectRatioFitter under "MenuBuyOptions/Preview" and sets its aspectRatio. It uses 2 for the license plate thumbnail, which is built with Sprite.Create, and 1 for inventory thumbs. Both lookups call GetComponentInChildren with includeInactive set to true. I'll drop that argument and use the plain generic call in both branches. That overload is probably the one our runtime and test doubles reliably provide. The catch is that the plain lookup skips inactive objects. So the fitter must already be active when this runs, or the lookup returns null and the assignment throws. I still need to check that the preview is enabled before this code.

Because active state now matters, the shop tests need to model it. ShopList should start inactive in setup. The assertion should check that the list content itself is active in the hierarchy after ShowShopList, not just its parent. A test for this path should pin down both aspect ratios, 2 for the plate and 1 otherwise, once the menu is shown.